Several places in the code pass bare numeric IDs such as 102, -9, 13, 16000 and 1008–1013 where an enum meaning already exists. These magic numbers hide intent and can silently drift from the enums they mirror. Replace them with the named values, keeping behaviour identical.

In ScienceItemController, the confirm dialog for speeding up research builds its tip text by calling GlobalFormat.GetKnapName(102). The 102 is the diamond knapsack id, and the dialog is already asking the player to confirm a diamond spend. The bare literal means the reader has to know that 102 is diamonds. If the KnapsackType values are ever renumbered, this call would quietly show the wrong item name. Casting KnapsackType.Diamond to int keeps the call signature GetKnapName expects while stating the intent. This assumes the enum's Diamond value is 102, which I still need to check so the displayed text stays the same.

The same clean-up goes across the other files. In DailyPanelController, -9 becomes FixBuildingType.DayLine. In the UFO broadcast, 13 becomes PointOutKind.UFO. The garbage prefab path's 16000 becomes LianMapObjType.Garbage. The activity switch cases use ActivityEffectType members. Each enum value has to match the old literal exactly, or string lookups, resource paths and the activity switch branches will break. These are swaps only, so there is no new logic to test. The check is that the resolved strings and the loaded prefab come out the same as before.